The mail composer tests only cover the support acknowledgement. The renewal reminder, the security notices, the purchase receipt and the contract confirmation have no coverage at all, yet they carry dates, amounts and legal terms that users rely on. These include the last day to cancel, the purge date, the withdrawal deadline, the charged amount and the attached terms. A wrong timezone or an off-by-one day here would mislead customers and could breach consumer rules. I want tests that pin the exact dates, amounts and attachments these mails produce, including timezone and weekend edge cases.

Right now the test class only checks that `SupportMailComposer.ToUser` picks the Italian subject for "it-CH" and not for "en". Nothing exercises `RenewalMailComposer`, `SecurityMailComposer`, `PurchaseMailComposer` or `ContractMailComposer`. Those are the composers whose text depends on date arithmetic and locale formatting. A regression in how they convert to Italian time or count withdrawal days would go unnoticed. I'll add one test that builds a `LegalIdentity`, a `TermsDocument` with an entry under each `TermsDocument.FileName(true)` and `FileName(false)`, and a fixed instant, Monday 14 December 2026 at 10:00 UTC.

The most useful cases are the ones sitting on a boundary. For the renewal, I use a period end of 2026-12-05T23:30Z. In UTC that is still the 5th, but in Italy it is 00:30 on the 6th. So the subject should end with "06/12/2026", and the body should say cancelling is allowed "Fino al 05/12/2026 compreso", meaning up to the day before. If the composer formatted in UTC, both assertions would fail. I'll also check that passing `LegalIdentity.Empty` throws `InvalidOperationException`, because a renewal notice without the seller's identity shouldn't go out.

For the security mails, 10:00 UTC in December should render as "14/12/2026 alle 11:00 (ora italiana)". The deletion-requested notice should name the purge date 30 days after the request, "13/01/2027". A blank recipient such as " " should yield null rather than a mail.

For the purchase, I use a pack of 100 credits at 2500 minor units in "eur", started at once, with the Italian locale. It should read "Un pacchetto di 20 analisi", format the amount as "25,00 EUR", and mention refunding the pack's unused analyses. The withdrawal deadline from Monday the 14th is 14 days, landing on Monday the 28th, plus one working day, giving "29/12/2026". The single attachment should be the Italian terms file. For the contract I confirm on Friday the 11th with "en-GB". The 14 days end on Friday the 25th, and the working-day margin skips the weekend to Monday the 28th. So the body should contain "up to and including 28/12/2026", and the lone attachment should be the non-Italian terms file.

Keeping all of this in one test keeps the fixtures shared, and most assertions target a single concrete string, so a failure points straight at the offending rule. I'm asserting substrings rather than whole bodies so that copy edits don't break the test, while dates, amounts and attachment names stay pinned. This is a test-only addition; I'm not changing the composers, only fixing their current behaviour in place.